Saving limit and analog settings for a drive with an absolute encoder corrupts the motor detail word in some cases. If the software CW or CCW limit bit is already set and that limit stays enabled, the bit gets added again and carries into the neighbouring bit. Separately, when the velocity analog signal uses the AnalogRange type, the range the user picks is never written into the saved configuration, so the old value persists. Both should save exactly what the user selected.

In the absolute-encoder branch, each soft-limit bit in MOTOR_DETAIL.Value (0x1000 for CW, 0x2000 for CCW) is handled in two passes. First, the bit is subtracted if it is set and its limit is off. Then the bit value is added whenever the limit is on. The add never checks the bit first. A record that already has 0x1000 set with UseSWCWLimit true gets another 4096 added, which carries into 0x2000 and flips the CCW bit. The CCW case carries into 0x4000. Arithmetic on a bit field is the fragile part here. I could rewrite it with bitwise OR and AND-NOT, which would be cleaner. The surrounding code uses arithmetic and value comparisons throughout, though, so I'll keep that style and only guard each add with a test that the bit is currently clear. The result is the same as a bitwise set. I also need to update the comment that describes the unguarded add so it stops describing the bug.

In the analog section, the AnalogRange branch assigns Vol0To5 to the control's Range instead of storing anything on the record. AnalogSignalRange therefore keeps whatever it held before. The fix is to cast the control's Range to AppEnum.AnalogRange and then to int, and write that into otherConfigDataInfo.AnalogSignalRange. The AnalogRangeForSS branch probably already does the equivalent, but it still needs a look to confirm.

Tests should cover MOTOR_DETAIL starting with each bit set or clear, combined with each limit on or off. In every case only bits 0x1000 and 0x2000 should change, and they should end up matching the flags. Another test should set a non-default AnalogRange on the control and check that the saved AnalogSignalRange equals it.